Imported furniture records have a bundle name but no streaming bundle filename. So anything that loads a piece's asset bundle from streaming storage has no filename to use. Each furniture row with a resource path should get that filename, e.g. "furniture.Rack16", taken from its path.

The furniture importer builds each record from the CSV row. When ResourcePath is non-empty it sets BundleName from ParseBundleName(record.ResourcePath), and otherwise leaves it null. StreamingBundleFilename is never set, so it stays at its default. Code that looks up the streaming file for a piece probably gets nothing. The bundle file is named the same way as the bundle, e.g. "furniture.Rack16", so I can set StreamingBundleFilename with the same expression and the same empty-path guard. I'd rather not derive it later from BundleName, because the importer is where both come from the path. The class comment should also say that the bundle comes from the resource path.

A sibling importer needs the same field, so I fill it there as well. A test should cover two cases. A row with a path should get StreamingBundleFilename equal to BundleName. A row with an empty path should leave both null.